The custom button and the control-box control keep their click subscribers in private delegate fields named with single letters (c and d). The names say nothing about what the fields hold, so the event plumbing is hard to follow. Give both fields names that describe their purpose.

In CustomButton, the BtnClick event's add and remove accessors combine handlers into a private ClickHandle field called c. Button_Click checks that field for null and invokes it with the inner SkinButton as sender. The control-box control does the same with a ControlBoxClickHandle field called d behind ControlBoxClickEvent, invoked from ControlBoxImage_Click. The behaviour is fine; the only problem is that c and d are opaque. I'm naming both clickHandlers. Each lives in its own class, so the shared name doesn't collide, and it reads the same way in both places. The plural reflects that a multicast delegate may hold several subscribers.

The fields are private, so public members like BtnClick, ClickHandle and ControlBoxClickEvent keep their names and subscribers need no changes. Every reference inside each class has to follow the rename. That means the accessors, the null check, the Invoke call, and the comments that name the field. Existing tests still apply. They should show that a click with no subscribers does not throw, that subscribed handlers fire with the expected sender, and that removing a handler stops it from firing.